The nutrition record builder writes Magnesium and Phosphorus through two copy-pasted blocks. Each block computes the scale, trims long values, and emits the four columns: scaled value, scale, rounding place and percentage. Any fix to that formatting has to be made twice and can easily drift between the two nutrients. I want both nutrients to go through a single shared path. The output must stay byte-for-byte the same: the same column order, the same zero fill of "0,0,0,0," when a field is missing, and the trailing comma after Phosphorus's percentage column.

Right now the tail of the nutrient section has two blocks that differ only in which YapNutritionFieldNames value they look up. Each block finds the field in item.Fields with FirstOrDefault. If the field exists, the block sets scale to the length of the rounded fractional part's string minus two, floored at zero. If the value's string is longer than 5 characters, it lowers the scale by the excess, floors it at zero again, and rounds the value ToEven to that scale. It then appends four columns: the value times 10^scale rounded and written with InvariantCulture, the scale, a literal "0" for rounding place, and the percentage cast to int, each followed by a comma. A missing field appends "0,0,0,0,".

There is no behavioural bug here; the need is to remove the duplication. The simplest form is a foreach over a small array holding Magnesium then Phosphorus, with the existing body inside it. A separate helper method would also work. But the surrounding code assigns the shared fieldValue and scale locals and appends to body inline, and the earlier nutrients are probably written the same way. A loop keeps that style and avoids threading body and scale through parameters. I keep the loop local to these two fields so I don't widen what changes.

Order matters, because the columns are positional. The array must list Magnesium before Phosphorus, which matches the current output. The old comment says Phosphorus's percentage ends with a trailing comma like every other column. Since both blocks already end with ",", the loop body handles that the same way, and I fold that note into the new comment. The variables value and lenght stay declared inside the branch, so scoping per iteration is fine. fieldValue and scale are outer locals that get reassigned; after the loop they hold Phosphorus's state, as they did before. Anything later in the method that reads them still needs a look, though it probably doesn't.

Edge cases carry over unchanged. A missing field still zero-fills independently for each nutrient. Values whose string is longer than 5 characters still get trimmed. Scale still can't go negative. Note that value.ToString() and scale.ToString() use the current culture, while the scaled value uses InvariantCulture. I'm keeping exactly that so output doesn't shift, even though it's inconsistent.

A test should build items with both fields present, only one present, and neither present. It should assert that the body segment for these eight columns is identical to what the old code produced. It should include a fractional value, such as one with three decimals, and a value longer than 5 characters, so the scale reduction and ToEven rounding are pinned down. It should also check that Magnesium's columns come before Phosphorus's and that the segment ends with a comma.